The Form controls (FormEntry, FormSection and related types) carry XML summary comments that describe binding and cell behaviour in prose. These claims may drift from what the code actually does, so we want them removed across the namespace. The controls' behaviour must not change.

FormEntry currently opens with a summary. It says an entry made with a view model binds its value, and optionally its visibility and enabled state, to that view model. Its Cell property has a one-line summary saying the cell's binding context is the entry. FormSection has a similar summary calling it a titled group of entries. These are claims about behaviour that live apart from the code. I'd rather not vouch for them, and the binding details in particular are the kind of thing that shifts quietly. I could rewrite each comment to match the code exactly, but that only resets the drift. So I'm taking the summaries out of FormEntry and FormSection and treating the rest of the namespace the same way, so it stays consistent.

Only comments go, so members, bindings and RequiredText stay the same. The cref links to FormView sat inside these comments, so nothing else depends on them. One thing I still need to check is whether the project generates documentation files and treats missing-doc warnings as errors. If it does, public members without summaries could break the build. For tests, it's enough that the build passes and the existing form tests behave exactly as before.